On the Demand01 and Demand02 print preview screens, the first toolbar button is meant to print, but clicking it does not send the bills and copies to the printer. Users must leave the preview to print. The button should print the previewed pages directly.

In both forms the ToolBar1 handler's case 0 sets PreviewFlag and calls PrintSub(-1). In Demand01 that case is even commented as preview (プレビュー), so the button does not act as a printer button. Another button in the preview is labelled 印刷, so the handler's intent clearly differs from its behaviour. I'll have case 0 call PrintSub(2) in both forms. That matches the path the existing test reaches through Button105 with CheckBox107 checked, where the printer message appears and both copies are printed. I'll also fix the Demand01 comment to read 印刷. The meaning of each PrintSub argument value still needs a look to confirm that 2 is the printer mode.

The Demand01 test should drive the toolbar rather than Button105. I'll add a ClickToolBar helper that raises the ButtonClick for ToolBarButton1. The test should then pin down three things: the "プリンターで印刷します。" message, all four pages in order ("1 " then "2 " for Suzuki and Yamada), and a StandardPrintController on PrintDocument1.